The show and hide lifecycle on the UI form base class ends in three hooks named `dm`, `lq` and `cec`. These names say nothing, so anyone writing a panel has to dig through the base class to learn which one runs when the form opens and which runs when it closes. Please give these hooks names that say when they fire, and keep the current call order. Every panel that overrides them has to follow the new names, so that nothing changes in behaviour.

In `BaseUIForm`, `OnShown` runs a long chain of empty virtual hooks. The last one before `Timers.inst.AddUpdate(UpdateExe)` is `dm`. `OnHide` first removes the update timer, then runs its own chain, which ends with `lq` and then `cec`. Panels really do rely on these slots. `ClubMatchHonour`, `SelectBattery`, `DailySign`, `TriggerGuideUI` and others do their per-open setup in `dm`. Most of them call `UIManager.Instance.RemoveUIForm` or clean up timers in `lq`. `ClubMatchHonour` has an empty `cec`. The names are unclear, and that is the whole problem. I'll rename them `OnFormShown`, `OnFormHidden` and `AfterFormHidden`, which names each hook by its place in the sequence. I'll keep each one in the same spot in its chain, so the order stays the same. That matters: `ClubMatchHonour` and `TriggerGuideUI` override both the show hook and the hide hook.

I'm renaming rather than adding new hooks next to the old ones. Two names for the same slot would keep the confusion going, and the code already has dozens of near-duplicate hooks. Since these are `protected virtual`, renaming only the base would break every `override` at compile time. So every subclass has to move in the same change. That covers the ones calling `base.dm()`/`base.lq()` and the ones that skip the base call, like `QuickMatchPanel.lq`. I also need to grep the project for any other direct calls to these three names. A compile is the main check. Beyond that, a test should open and close a panel and confirm that the renamed hooks fire once each, in the old order, before the update timer is added and after it is removed.